Random spawn and respawn positions in this class are computed with explicit float casts on the game's resolution width and height, which the arithmetic already converts. That makes the expressions noisy and hard to read. Remove the redundant conversions without changing where objects appear.

Right now the initial placement and the respawn branch pick X or Y by multiplying random.NextDouble(), already cast to float, by (float)level.game.resWidth or (float)level.game.resHeight, then adding the 80 or 140 offset. Because the left operand is already float, C# promotes the other operand to float anyway. That holds whether resWidth and resHeight are ints or floats, so the explicit casts add nothing and only clutter the lines. I drop the cast on the resolution fields and keep the one on NextDouble(). That one is still needed, since NextDouble returns a double and position.X and position.Y are floats.

This belongs to a wider tidy-up. The same redundant casts, single-use temporaries such as ggrav and gloww, and placeholder variables are being removed in the other game classes. Nothing should change in behaviour, so there is nothing new for a test to check. A build, plus a quick check that the spawn positions still fall in the same 80-based and 140-based ranges, should be enough.